On the chart, the right-click menu can act on the wrong object: after a redraw since the pointer last moved, it uses whatever object was drawn last, not the one under the pointer. The slew, go-to, RA/Dec and sync buttons should only be offered while a mount is connected.

The menu's actions work on the "current" object. Drawing the chart makes each object current in turn, so any redraw after the last mouse move leaves the last-drawn object current. Right-clicking then targets that object, not the one under the pointer. The simplest fix is to run img_MouseMove with the same sender and event args at the start of the right-button branch. That way the pointer hit-test sets the current object again before the menu opens. I could keep a separate "hovered object" field instead, but that would be a second copy of the hit-test logic that can drift from the first. Other forms are also getting a guard that stops the clock redraw while RightClickMenu is visible. This form probably needs the same check.

In the method that checks the scope connection, I set btnSlewScope's Visible and Enabled, and the Visible of btnGotoSelectedObject, btnSlewToRAdec and btnSyncScope, from scopeCtl.isConnected(). This is inside the existing try, so if the check throws, it falls into the handler already there. I should confirm that handler treats a failure as disconnected, as its comment says.

Tests should pin down two things. First, a right-click after a redraw opens the menu for the object under the pointer. Second, the buttons stay hidden when no mount is connected.